The tray icon's Advanced submenu currently offers only "Backup Recovery" and "Settings". Users have no way from the tray to reach session recovery, for getting back work from an interrupted session, or the showcase view. Both should be reachable in the same place as the other maintenance tools, as items labelled "Session Recovery" and "Showcase". They belong after "Backup Recovery" and before "Settings", and each should open its feature when clicked. This matters because the app mostly lives in the system tray, so anything missing from that menu is effectively hidden from users.

The main form's designer code builds the tray context menu. AdvancedContextMenuItem is a ToolStripMenuItem whose DropDownItems holds two children: FileRecoveryContextMenuItem, captioned "Backup Recovery" and wired to FileRecoveryContextMenuItem_Click, and SettingsContextMenuItem. The separator, About and Exit sit at the top level of the menu. There is nowhere in this menu to launch session recovery or the showcase, so users have no route to them even if the feature code exists.

The fix belongs in the designer file, because that is where every other entry in this menu is built. I could build the items at runtime in the code-behind, but that would split the menu definition across two places. The designer would also no longer show the real structure. So I follow the existing pattern for each new item. I declare a private field next to the other menu fields, create the item at the top of InitializeComponent alongside its siblings, and give it a Name, Text and Size. Then I attach a Click handler and include it in the AddRange call on AdvancedContextMenuItem. I use Size(164, 22) to match FileRecoveryContextMenuItem so the dropdown keeps a single width.

Order matters in AddRange because it sets the visual order. I place SessionRecoveryContextMenuItem and ShowcaseContextMenuItem between FileRecoveryContextMenuItem and SettingsContextMenuItem. That groups the recovery tools together and leaves Settings last. The block that sets each item's properties can sit anywhere in InitializeComponent. I put it right after the Backup Recovery block for readability.

The Click wiring creates a compile-time dependency on the code-behind. The methods sessionRecoveryToolStripMenuItem_Click and ShowcaseContextMenuItem_Click have to exist there, with the EventHandler signature, and they have to open the right form. The session recovery handler's name doesn't follow the ContextMenuItem naming used everywhere else. It's unclear whether that is deliberate, but the designer reference has to match whatever the code-behind declares exactly. Renaming it later means changing both files. The forms the handlers open, and how they behave when the integration isn't initialised, probably need checking in the code-behind too. The Backup Recovery form has its own not-initialised label, and the new features may need a similar guard.

Designer code is hard to unit test, so a build that fails on a missing handler is the first check. Beyond that, a test or a manual check should confirm a few things. The Advanced dropdown should contain exactly four items in the order Backup Recovery, Session Recovery, Showcase, Settings, with those captions. Clicking each new item should call its own handler and not the Backup Recovery one.